Deleting the last user-defined matrix protocol doesn't stick. The protocol file is only rewritten while there is at least one protocol, so after a restart the deleted protocol reappears. Also, when the selected matrix ID falls out of the list, the fallback hard-codes "1" instead of the list's actual first entry. Deletions should persist, and the fallback should match the list.

Right now Save_UserProtocol only sets SerializeModel.PathFile and calls XMLSerialize when ProtocolModels.Count > 0. An empty list is never written, so the old file stays on disk and is loaded again next time. The fix is to drop the guard and always serialize, empty list included. I'm not adding a separate delete-the-file branch, because writing an empty list keeps one code path, and the loader probably already handles an empty list. The protocol page also needs to call Save_UserProtocol after add and remove, instead of reassigning ProtocolModels. On removal it must also drop the matching matrixInfoList entry so the two lists stay parallel.

In the MatrixIdSelect setter, IndexOf returns -1 for a value not in the list, the lookup throws, and the catch resets the selection. It currently resets MatrixIdSelect to the literal "1"; I'll use MatrixIDList[0] so the selection always matches the first entry. Tests should check two things. First, setting MatrixIdSelect to null falls back to entry 0, with MatrixIdType 0 and the matching MatrixInfo. Second, clearing and then saving the protocols brings MatrixIDList back to its built-in count.